The persistent scene's player combat setup builds the HUD and afterimage settings, but it has no way to point the player to a thrown shuriken that is stuck somewhere off screen. In the game the player gets two pointers for this: an arrow in the world around the player and a cursor at the screen's edge. Both are missing today, so a shuriken out of view simply vanishes from the player's sight. Both pointers should appear while the shuriken is out of view and hide once it is back in view.

Right now the combat HUD setup ends with the shuriken icon: a PlayerShurikenUIItem with an Image and a MaxValue of 1. Nothing in the scene holds a ShurikenAimKM or a ShurikenCursorController, so when a shuriken lands outside the camera's view nothing runs to point at it. The behaviours probably exist already and only need their objects and fields set up the way the editor prefabs would.

I'll add both at the end of the same HUD setup method. The arrow goes on a world object, not a UI one. It gets a SpriteRenderer with the blank profile sprite, and its render and cam fields are set directly to that renderer and manager.MainCamera. Its private width and height are set through Wiring.Set to 18 and 9, the rectangle around the camera that the arrow is placed on. The cursor is a UI child of the HUD parent. It needs canvas, which is the parent's Canvas, along with its own RectTransform as cursor and a new Image as cursorImg. I'll also set viewRatioY to 0.05. Those private fields go through Wiring.Set because the component exposes them only to the inspector. The header comment should mention the pointers too.

A test should replay a recording where the shuriken sticks in a wall off screen on the left. At that frame the arrow's renderer is enabled and sits well left of the player, more than 5 units. The cursor image is enabled with a negative anchored x. Later, with the shuriken back in view and still the only one thrown, both should be disabled.